When loading the picture-block settings for an item, the displayed layer name can be stale. If the native layer-name lookup fails, the name from the previously selected item is still shown. The layer name should always belong to the item just loaded, and fall back to its raw layer key when no name can be found.

The loader reads `_pictureBlockLayerKey` from "PictureBlock_Layer". Inside a try block, it then calls `ARXCallPZVLeg.Manager_CB_GetPZVLegLayerNameByKey` with a 256-character StringBuilder. `_pictureBlockLayerName` only gets a new value on the success branch. When the call returns false, or throws (the catch swallows it), nothing resets the name. It keeps whatever the previously loaded item left there, and the existing comment admits this. An empty result already falls back to the raw key, so the missing piece is a fallback for the failure and exception paths.

The simplest fix is to set `_pictureBlockLayerName` to the key right after reading it, before the try. That one assignment covers false returns, exceptions and empty results. It is better than adding else branches and a catch-side assignment. The empty-string handling is then probably redundant but harmless. I also need to update the comment so it says the name now keeps this item's raw key.

A test should load item A, where the lookup succeeds, then item B, where the lookup returns false or throws. It should assert that the name shown for B is B's key.